The simulated video capture device offers formats whose frames the engine cannot deliver reliably. In particular, I doubt that choosing one of its YUY2 entries gives a current frame of the advertised size. Every format in the device's format list should produce preview frames of exactly the listed resolution at the requested frame rate. If a user picks any entry from Video_CaptureDevice_Formats, Frame_GetCurrent should return a bitmap of that size. This matters because the list is what users pick from, and a listed format that yields no usable frames is a trap.

Right now the test device reports four formats: 640x480 and 320x240 in RGB24, and the same two sizes in YUY2. The only check on format choice is a theory with two hand-picked cases. It starts preview, finds the VideoCaptureDevice in the graph, and reads the BitmapInfoHeader of the media type its first pin connected with. It asserts width, bit count and frame rate. That proves the pin negotiated the format. It does not prove a frame ever reaches the application in a shape Frame_GetCurrent can hand back.

My suspicion is that the frame path probably handles RGB layouts but not packed YUV. In that case a YUY2 choice connects fine and still yields no frame, or a wrongly sized one. Supporting YUY2 end to end would mean adding a conversion step to the pipeline. That is far more surface than the test device needs. Offering RGB32 in place of YUY2 keeps a second pixel format in the list, so choosing among formats is still exercised. The device then only pushes layouts the frame path can turn into bitmaps. The test pattern generation and the device's format list, which live elsewhere, have to emit 32-bit frames at both sizes. The existing assertion on Video_CaptureDevice_Formats changes to list RGB32.

The theory becomes a fact that asks a fresh engine for the format list and loops over it, so later edits to the list stay covered without touching the test. For each format it starts a preview at 15 fps. That rate is in the device's reported rate list. It waits briefly so a frame can arrive and compares the frame's "WxH" with the first token of the format string. If Frame_GetCurrent returns null, the built string is just "x", so the failure is obvious and not a null dereference. The device's FrameRate is read before Stop and checked against 15 to three places.

The half-second wait is a timing assumption. If it proves flaky it should be raised rather than removed. I also need to check that System.Threading is imported for Thread.Sleep.